In the ad addon's teardown, the local variable that holds the GameApp instance is named "or". That reads like a keyword or a typo and makes the cleanup block harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

The teardown first returns early and clears m_wakeupCoroutine when GameApp.IsInstanceValid is false. Otherwise it caches GameApp.Instance in a local called "or". Through that local it removes OnGameLoadedEventHandler from OnGameLoadedEvent and OnGameNewEventHandler from OnGameNewEvent. It then stops m_wakeupCoroutine on the app, because the coroutine runs there. Nothing is broken. The name "or" just gives no hint that it is the app, and it looks odd next to C# pattern syntax, where "or" is a contextual keyword.

I'm renaming the local to "app" everywhere it is used inside the braced block. I'm keeping the local rather than calling GameApp.Instance three times, because the cached reference keeps all three calls on the same instance and the block stays readable. The brace scoping, the null check on m_wakeupCoroutine and the order of the calls all stay as they are. This is a pure rename, so no new test is needed; existing teardown behaviour just needs to keep passing. It's probably worth a quick search for similar short aliases elsewhere.